When the scope or the active arc system changes, the rebuilt mask table still evaluates against the old scope and arc system, so masking results are wrong until the screen is recreated. The table should always reflect the current scope and active arc system.

When `_isDirty` is set or `_htMask` is null, the code rebuilds the mask table and always creates a fresh `Eval2Bool`. It only creates a `Parser` from `_currScope` and `_activeArcSystem` when `_parser` is null, though. After the first build, every rebuild reuses the parser made for whatever scope and arc system were current at that moment. The dirty flag is probably raised exactly when those inputs change, so the rebuild runs but with stale inputs.

I could try to push the new scope and arc system into the existing parser. But the parser only takes them through its constructor, so I will dispose the old `Parser` when one exists and construct a new one on every rebuild, just as `Eval2Bool` already is. On the first build `_parser` is null, so there is nothing to dispose. While I am here, I will also drop the unused `RobotWareDomain` and `BaseDomain` usings.

A test should change the scope, mark the table dirty, and check that the new mask entries follow the new scope. It should also check that the previous parser is disposed once per rebuild.